On Mono, pressing Invio (Enter) in an answer card does not behave as it does on Windows. The focus jumps to the off-screen ok button, so every later key gets reported as "ok". Invio should accept the answer and leave the focus in the card, so the pupil can keep typing and press Invio again.

Right now MainForm sets AcceptButton to OkButton. On Mono, the base form's Enter handling first gives the focus to that button, which sits off screen, before clicking it. From then on OkButton's ok_KeyDown handler gets every keystroke and records each one through ExerciseEngine.memorizza as an "ok" keydown. On Windows the card keeps the focus.

I'll override ProcessDialogKey. When the key is Enter, an AcceptButton is set and the active control is not a Button, I call PerformClick directly and return True. Every other case falls through to MyBase. The Button check leaves Enter on a focused button to its normal handling. I could patch this in each exercise module instead, but the form-level override covers every screen at once.

The instruction text should drop "(o il pulsante 'ok')", since the button isn't reachable on screen. Separately, ColoringExercises should focus OkButton itself when it sets AcceptButton. I'd expect that to still work. A test should send Enter through PreProcessMessage on screen 12 and check three things:
- a wrong answer costs val exactly once;
- the focus stays in the card;
- a second Invio accepts the concatenated answer.